In the level selector, the field that tracks the current page of level plates is called lastLevelIndex. It actually holds the index of the first level on the visible page, and that is where plate numbering starts. Anyone reading the paging code gets the wrong idea from the name, and the same mislabel appears in the menu controller and its doc comments. The field should be named for what it holds, and paging behaviour must stay exactly as it is.

In LevelSelector, lastLevelIndex starts at 0. OnNextSetClicked raises it by levelPlates.Length and OnPreviusSetClicked lowers it by the same amount. Each time it is passed to UpdateLevelPlates, which probably lays out plates from that index upward. The existing comment's example says so: with 6 plates, a value of 24 is the start of the fifth and last set, not its end. The next-set guard, (index + levelPlates.Length) / levelPlates.Length >= totalSetsCount, and the previous-set guard, index - levelPlates.Length < 0, both treat it as a starting offset. So "last" is simply the wrong word. MenuController has the same confusion: it is 1-based there, starting at 1, and its comments already describe it as the first level of the page. I am renaming the field to firstLevelIndex in both classes, including the comment text that mentions it. I prefer that to adding explanatory comments under the old name, which would leave the trap in place.

This is purely a rename, so every bound, increment and the reselect refresh in the plate click handler must keep their arithmetic. In particular, the 0-based and 1-based conventions of the two classes stay different on purpose. A useful test pages forward until the next-set guard refuses and then back to the start. It checks that the visible page is unchanged at each step and that a click on a plate still refreshes with the current page's first index. I also need to check whether anything else refers to the field, probably through reflection or serialized scenes. Both fields are non-public, so that is unlikely.